The package-name validation rule keeps the incoming value in a local called `str`. The name says nothing about what the value is, so the checks are harder to follow. Readers should see at a glance that each check (mandatory, forbidden characters, path length) works on the package name. Validation behaviour must not change.

In `Validate`, the object value is cast to a string and held in `str`. That variable then runs through every check. It is tested with `string.IsNullOrEmpty`, combined with `GeneralConfiguration.PackageFolder` through `ZlpPathHelper.Combine`, matched against the regex for characters Windows forbids in file names, and passed to `new FileInfo` inside a try that catches `PathTooLongException`. A generic name like `str` hides that all of these are about the user's package name. This matters most around `path` and `file`, where it is easy to lose track of which value is which. I'll rename it to `packageName`.

The rename is purely local, so the messages, the regex and the order of checks all stay the same. I'll make sure every use of `str` in the method is updated, including any further down that I'm not editing right now. Otherwise the build breaks. Nothing outside the method refers to the local, so no other file needs to change. Existing tests for this rule, if there are any, should still pass: an empty name is rejected, a name with forbidden characters is rejected, and a valid name is accepted.